The event/action shell tests each carry their own copy of the same scaffolding: a recursive control walker, a hand-wired dialog-showing handler that has to be unhooked in a finally block, and their own login and teardown. In the scheduled-permission test, one mutable variable decides which row the picker takes. If an answer throws inside the dialog's Shown handler, the failure may never reach xUnit, and the dialog can stay open and stall the run. The tests should use the shared session helper so that dialog answers, failures and teardown work the same way everywhere.

Today the scheduled-permission test logs in through `EventActionDialogTests.LogIn(_host)`. It subscribes an `EventHandler<DialogUtils.DialogShowingEventArgs>` that hooks each dialog's `Shown` event and walks the form with a private recursive `Controls` helper to find the `GridSelectorViewBase<IResource>`. The row it selects comes from a captured `pick` variable, and the test reassigns `pick` before each command: 1011 for the recipient, 1021 for the resource. It builds a `ScheduledPermissionView`, calls `CsObjectEditor.CreateObject()`, adds the view to a form and shows it. In its finally block it unsubscribes, then calls `Globals.CloseCurrentSession()` and `Globals.Reset()`. The rule-configurator test has the same shape, with its own identical `Controls` helper and its own handler.

The trouble is mostly with failures. An exception thrown inside the `Shown` handler is raised inside the dialog's message loop, not from the command the test called, so where it ends up is unclear. Nothing closes the dialog if the answer never reaches `OkCommand`, so a bad lookup can leave a modal dialog open and the run stuck. The shared `pick` also makes the order of statements carry meaning that is easy to break.

`MainWindowSession` already does the login for the main-window tests, so I am widening it rather than writing another helper. A `mainWindow: false` option logs in and only sets `Globals.CurrentSession`, because these dialog tests don't need the main form. A static `AnswerDialogs(action, answer)` subscribes for the length of one action only. It calls the answer once the form is shown, records the first exception, closes the form in a finally if it is still `Visible`, unsubscribes, and then rethrows the recorded failure on the test's own stack. That takes care of the stuck dialog and the lost assertion together. A static walker (`All`) replaces the duplicated `Controls` helpers. With a local `Pick(open, id)`, each row id is passed in directly and the mutable `pick` goes away.

I also want the view hosted the same way the tables host it, so I'm sending it through a `MainWindowSession.ShowDialog(form, null, view)` helper and reading the view model from what it returns. The explicit `CreateObject()` call leaves the test on the assumption that this path creates the object before showing, as the tables do. I need to confirm that in the helper, otherwise `viewModel.CsObject` will be null when `ApplyChanges` runs. Teardown moves into disposing the session, which logs out. I still need to check whether that also covers what `Globals.Reset()` did. If it doesn't, state from this test could leak into later tests in the class fixture.

The configurator test gets the same treatment. Its answer moves into `AnswerDialogs` around `Utils.OpenRuleConfigurator(1)`, and the `@event` and `action` locals are declared next to where they are filled. Other test classes that repeated the login code, such as `AdministrationJobsTests`, should hold a session instead. The `using` lines that become unused (`System`, `System.Collections.Generic`, `Garvanex.Infrastructure.Bindings`, and in some files `System.Windows.Forms`) come out.

The assertions themselves stay the same. The recipient is 1011 after both picks. The temporary-permissions page offers exactly View, Playback and Control. The stored `ScheduledPermission` has RecipientId 1011, ResourceId 1021, Permissions equal to Playback, and `TimeTo` later than `TimeFrom`. What the rework adds is a guarantee: a failing lookup in a picker now fails the test with its real exception and closes the dialog, instead of hanging the run or surfacing somewhere else. A quick way to check this is to temporarily pick an id that doesn't exist and watch the test fail cleanly.